The daily EdgePoS fetch for each shop seems not to find where it last stopped. It likely goes back to the shop's Retail or Franchise start date on every run and fetches days it already has. Separately, a transaction-code filter whose value is a lone "%" throws instead of being matched. Both should work so scheduled imports finish quickly and do not fail.

In the loop over EdgePoSGetConfigs.SelectAll(), the call to EdgePoSGetLogs.GetLatest passes the shop code first and the module second. The method probably expects the module first, then the shop code. With the arguments swapped, the lookup probably never matches a log, so latest is null. The loop then starts from RetailStartDate or FranchiseStartDate every time, and Get is called again for each day up to today. I am swapping the two arguments rather than changing GetLatest, because other callers probably rely on its current order. I still need to check its signature to confirm the order. A test should record a log for one shop and module, then check that the next run starts from that log's GetDate.

In the filter match, a FilterValue of "%" both starts and ends with "%". Substring(1, Length - 2) then gets a length of -1 and throws. Requiring Length > 1 before treating the value as "contains" fixes this. "%%" becomes an empty contains, which matches every value. A lone "%" now falls through to the later branches, and how those treat it still needs a look. A test should use a "%" filter row and confirm that no exception is thrown.